The transport export tests never drive the transport billing cycle through the forms the way a user does. Nothing shows that a client's logbook trip can be invoiced in the create-invoice screen, then shows up in the transport invoice list with the right amount, can have a payment recorded against it, and that the payment appears in the transport payment list tied to the trip's bill of lading. A regression anywhere in this chain would go unnoticed. I want one end-to-end UI test that covers the whole flow on fresh, uniquely tagged data.

The existing tests in ExportTransportTests insert rows and check summaries, such as the interchange and expense amount summary. They rely on helpers from elsewhere in the project: TestDatabase.Use, TestData.Insert, Unique, Answering, Pick, Click, Ctl and Rows. None of them opens UICreateTransportInvoice, UIInvoiceListTransport, UIClientTransportPayment or UITransportPaymentList together. So the path from a logbook entry to a paid, listed invoice is untested as one flow.

The test needs its own fixture. That means a client, a destination, and a logbook row dated CURDATE() with quantity 2, rate 400 and amount 800. It also needs three accounts created through the addaccount procedure (receivable, cash and haulage income) and a billable charge linked to the income account's item. Every name carries a unique tag so the rows found on screen belong to this run. The currency table may be empty, so I insert GHS only when the count is zero and then take the first currencyid as the local currency. To read that count and id I add a small Scalar helper. It opens its own MySqlConnection against TestDatabase.Name, binds @p0, @p1 and so on, and turns a null or DBNull result into 0. I also call the procedure through it and ignore the result.

Some handlers run only on real user events: SelectionChangeCommitted on the client combos, Click on the log list, LinkClicked on the create-invoice link. Setting SelectedItem does not fire them. Rather than touch the forms, I add a Raise helper. It finds the protected On* method by reflection with Instance and NonPublic flags, invokes it, then pumps the message loop with Application.DoEvents. This is a bit brittle if a method is renamed, but it drives the real handlers and leaves production code alone.

The flow is as follows. Pick the client and commit the selection, then expect exactly one trip in lvLogs1. Select it and click, then click the link while answering any dialogs. Assert that txtInvoiceNumber is now filled. Check the trip, add it, pick the haulage charge, add again, and finish with btnFinalOK. Answering must capture no messages there, because an unexpected dialog is how a failed save would show.

In UIInvoiceListTransport I look for the single row whose text or subitems match the client name. I accept "800" or "800.00", since the formatting is unclear to me. Then I open UIClientTransportPayment, choose the client, the cash account and the receivable account, enter 500, and confirm with yes. The account combo labels ("Assets : Cash <tag> : Cash" and "Assets : Accounts Receivable <tag>") are my guess at how the forms build their display strings. I still need to check that against the form code.

Last, lvPayList in UITransportPaymentList is probably an ObjectListView, so I reach it late-bound and cast its Objects to clientpaymentmade. The assertion pins two things: a payment of 500 exists, and its invoice's LogBook.Billoflading equals the tagged waybill. That proves the payment is tied to this trip, not just to any invoice.